The diagnostics debug UI's code that loads its toggle icons no longer builds, because the bare name `Resources` no longer means Unity's resource loader there. It should compile again and keep loading the "DebugUI/ToggleOn" and "DebugUI/ToggleOff" textures, so the AI evaluation debug panel still shows its on/off toggles.

The content-initialising code in `Cyrotor.Unity.AI.Evaluation.Diagnostics` creates `toggleOnContent` and `toggleOffContent` only when they are null. It builds each from `Resources.Load<Texture>` with the paths "DebugUI/ToggleOn" and "DebugUI/ToggleOff". C# checks the enclosing `Cyrotor…` namespaces before it looks at using directives. So if some type or namespace called `Resources` is now reachable along that path, the unqualified call probably binds to it instead of `UnityEngine.Resources` and fails. I still need to confirm which symbol is the one doing the shadowing.

I'll write `UnityEngine.Resources.Load` in full at both call sites. I could add an alias such as `using Resources = UnityEngine.Resources`, or rename the clashing symbol. The alias, though, only affects this one file, and renaming would ripple through the other code that uses the symbol. Writing the full name is local and cannot be misread. The lazy null checks and the paths stay the same, and `Load` still returns null if an asset is missing, just as before. Other unqualified `Resources` calls in the project may break the same way, so they need a look. To test it, I'd check that the build compiles and that both toggle textures load and show in the debug panel.